The story controller repeats the same lookup in Select, both Edit actions and Remove. Each one loads the story by id and reports it as not existing when it is missing or belongs to a project other than the session's. Four copies of that rule can drift apart, and a new action could forget the project check. I want the rule written once, with no visible change: every one of these actions still shows the "story does not exist" message in both cases.

Today Select, Edit (get), Edit (post) and Remove each call _storyRepository.Get and then test whether the result is null or whether its Project differs from _sessionService.Project. Any failure returns MessageBox(Messages.StoryNotExists). The logic is the same each time, only the variable name changes (story or item). I'll fold it into a private Find(int storyId) on the controller. It returns null when the story is missing or belongs to another project. Callers then just check for null. I'm keeping the return value nullable instead of making the helper return the MessageBox result. The callers still need the story itself afterwards, and a null check keeps each action's flow easy to read. The helper's doc comment records the rule that another project's stories are reported as not existing.

Behaviour must not change. Edit's post path still validates the model and returns View(story) before looking anything up, and it looks up by story.Id. In the test project I'm also moving the duplicated regex Field helper out of the sprint and task test classes onto the site client, so tests call site.Field("status"). That lets the sprint test file drop its now-unused System.Text.RegularExpressions import. The existing web tests should pass unchanged. A test worth having selects, edits or removes a story id from another project and expects the not-exists message.